On a fresh OBBETIX start, the fixed-assets module has no category, so no asset can be registered until someone creates one by hand. Writes made by the finance-side modules (fixed assets, loans, treasury, and others) also do not reach the audit log, so the tamper-evident trail misses them. After startup there should be a usable default asset category, and module writes should be recorded in the audit log with the hash chain still verifying. The startup tests should also confirm that a loan's disbursement and an instalment payment move the same treasury account's balance.

Today the startup sequence in MauiProgram applies the Activos Fijos migrations and stops there. IActivosFijosService.RegistrarActivoAsync needs a category id, so a freshly started app cannot register any asset. Separately, AddAuditoriaData supplies an AuditoriaSaveChangesInterceptor, but nothing attaches it to the DbContexts owned by the other modules. A save through ActivosFijosDbContext, PrestamosDbContext and similar contexts therefore never produces a log entry, and that is why the audit trail has gaps.

For the category, I seed one during startup, right after the Activos Fijos migration. I go through IActivosFijosService.CrearCategoriaAsync and not through an insert on the context, so the module's own validation runs. The seed is guarded by ObtenerCategoriasAsync(soloActivos: false) returning zero, so a later start does not duplicate it, and a category the user deactivated still counts as existing. The category is "Mobiliario y Equipo", straight-line depreciation, 60 months, 20%. Its accounting references are 3, 9, 3, 9, 8, 9, pointing at the Finanzas seeded accounts (3 Activo Fijo, 8 Ingresos, 9 Gastos). That depends on Finanzas seeding those ids before this point, which I still need to confirm in the startup order.

For auditing, I register the interceptor per context with a small local helper that calls ConfigureDbContext<TContext> and adds the interceptor resolved from the service provider. Each module's Add* extension could take the interceptor instead, but then every module would depend on Auditoria. Doing it in the composition root keeps the modules unaware of auditing. The list covers Finanzas, Moneda, Impuestos, Tesoreria, ActivosFijos, Prestamos, Socios, Nomina and Compras. It has to run after those contexts are registered, which is why it sits after AddComprasUI. ConfigureDbContext also has to compose with the existing registrations and not replace them. Resolving the interceptor per options build matters because it is probably scoped.

The audit interceptor now also sees writes to the audit tables' neighbours. If Auditoria shares a context with any of these it could recurse, but the list does not include the Auditoria context itself. The seeding of the category now goes through an audited context too, so the chain starts with that entry. The verification should still pass if the interceptor chains hashes correctly.

The tests in ArranqueObbetixTests should pin two things. First, after startup there is exactly one category, and registering an asset coded "EQ-1" leaves an "ActivoFijo" entry in the log whose new values contain that code. VerificarIntegridadCadenaAsync must still report the chain as valid. Second, creating a loan with IdCuentaBancariaTesoreria set to the company cash account raises its calculated balance to 1000. Paying the first cuota's CuotaTotalProgramada from that same account lowers the balance by exactly that amount. The cuota ordering uses NumeroCuota so the first instalment is picked deterministically.